This file no longer builds against the current Telvovo configuration model. It imports namespaces the project does not use, and it expects the wrong element type from the tag's list of present properties. It should compile cleanly, and Telvovo JSON detection should behave as before.

Today this code deserializes the stringified JSON into a TagTelvovoBase. If fromJson succeeds, it asks for getNonNullProperties() and treats the tag as Telvovo only when the count is strictly greater than 3. The unified TagTelvovoBase now returns a list of EnuTelvovoProperties, one per present field, instead of nullable strings, so declaring the local as List<string?> breaks the build. I could map the enum values back to strings to keep the old declaration, but the lines here use only the list's Count, so that conversion would add nothing. I'll take the enum list as it comes.

The JalnotorTag_ClassLibrary.AdvHwProperty and Common.EN12830 usings look unused here. Other files in the same cleanup drop stale usings too, so I'll remove these two as well. Any other caller of getNonNullProperties probably needs the same type fix, which still needs a check. The threshold stays strict, as the comment says. A test should pin that JSON with exactly 3 present fields gives false, 4 gives true, and unparseable JSON gives false.